In the level-complete score count-up, the local counter in IterateOnScore is named `temp`, which says nothing about what it holds. Rename it so the coroutine reads clearly as counting the displayed score up to the final value, with behaviour left exactly as it is.

IterateOnScore keeps a local counter, starts it at zero, and loops while it is below `score`. Each pass waits `delayTime`, adds 40 when more than 50 remain, otherwise adds 1, writes the value to `ScoreText`, and plays the key-press sound. The counter is the number on screen at each step, but `temp` hides that, and the existing comment about never overshooting has to be read against an anonymous variable. I'm renaming it `shownScore`. That name separates it from the final `score` it chases and describes its job better than a generic "current" or "counter".

This is a pure rename inside one method, so the comparison, the 40 and 1 steps, the more-than-50 threshold and the per-step sound all stay as they are. A test, if any, should still pin down that the text ends exactly on `score` and never goes past it, including when `score` is zero or at most 50. The same cleanup is going into GunSelector's loop variables.